The remote-hosts data contract's parm methods each hand off to a hidden public method that does the actual store-and-handler work. That method's name differs from file to file. For the as/bb/bx fields it ends in "Original". For description, name, key, host, the region endpoint enum and the gd fields it ends in "Inner". The mix makes the code hard to follow, and "Original" wrongly suggests an old or unmodified copy. I want one consistent, descriptive suffix on all of these methods and all their callers. Behaviour must not change.

Right now each parm accessor in this file ends with a fallback that returns a companion method: asSecretKey returns asSecretKeyOriginal(_newValue, n), bbKeyId returns bbKeyIdOriginal, and the same holds for bbApplicationKey, bxClientId, bxEnterpriseId, bxPublicKeyId, bxClientSecret and bxPrivateKey. These companions are public and marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute. They take the string _newValue and a bool n that defaults to true. They set up XppPrePostArgs and the publisher-scope flags and do the work. Elsewhere the same role is named differently. The other contract files use descriptionInner, nameInner, keyInner, hostInner, asRegionEndPointEnumInner and gdUserEmailInner, and the CoC helper's Next methods fall back to _instance.descriptionInner and its siblings.

The problem is purely one of naming, but it costs something. Someone reading a chain-of-command trace sees "Inner" in one place and "Original" in another for the same concept, and has to check that they really are the same. "Original" is the worse of the two, because it reads like an earlier or untouched version of the accessor, which it is not. It is simply where the accessor's body lives once the chain has been dealt with.

I could settle on one of the two existing suffixes. That would mean touching fewer names, since one group would stay as it is. But "Inner" says little about what the method is. Keeping "Original" would spread the misleading reading to the rest of the contract. "Body" says exactly what these methods hold, so I'm renaming every one of them to the Body suffix, including the ones in this file. The parameter lists, default values and attributes stay exactly as they are. Only the identifiers change, in both the declaration and the call in each accessor's fallback branch.

Because the methods are public, the rename has to reach every caller in the same change, or the build breaks. The Next methods on the CoC helper need updating, along with the direct fallbacks where the other files return this.descriptionInner and similar when the extension list Count is at most zero. Comments that mention the old names need updating too, such as the note that an empty nameList goes straight to nameInner and the summary lines that start with nameInner and keyInner. I probably also need to check the helper's Next methods for the as/bb/bx fields, since they likely name the Original methods directly. The nextExtension lookups pass the accessor name, such as "description", rather than the body method's name, so those strings should not need to change. It is still worth a quick search for any reflection or string lookup that uses the old suffixes.

One edge case is mixed extension state. When extension lists are empty, the accessor goes straight to the body. When they are not, the last Next in the chain calls the body. Both paths must land on the renamed method, or one of them will fail only when an extension is registered. The default of true for n, and for _isDefault and _isGet in the sibling files, must stay, so that callers who leave it out behave the same.

For tests, I want the solution to compile with no remaining references to names ending in Original or Inner for these accessors. Each accessor should return the same value as before, both with no extensions registered and with at least one extension in the chain, so that both the direct path and the Next fallback into the Body method are exercised. A check that the pre and post handlers still fire in the same order around the stored value would confirm that nothing moved apart from the name.